Error reporting across the forms still goes through the older Sila-named error details dialog. This includes the print-file handler in FrmSickEwa. All failure reporting should use the Velrato-named error details window, so the app shows errors in one consistent way and no longer relies on the old name.

In FrmSickEwa, BtnPrintFile_Click catches any exception and passes it to FrmSilaErrorDetails.ShowFailureWithSeverity. The call carries the Arabic customer message, the exception, the "FrmSickEwa.BtnPrintFile_Click" context string, the form as owner, ex.Message(), MessageBoxIcon.Exclamation and an empty trailing argument. The same pattern appears in FrmSickEwa's other handlers and in UcArchivePreview, FrmScanner, FrmSubLedger, FrmTree, FrmSystemAlertsCenter and others. One of those call sites, in FrmSilaSyncRequestEditor, already uses VelratoFailureDiagnostics nearby, so the error window is the odd one out there.

The simplest move is to point each caller at FrmVelratoErrorDetails with the same method and the same arguments. A wrapper or alias would keep the old name alive. I keep the message text, context string, icon and owner exactly as they are, so only the target class changes. I still need to confirm that FrmVelratoErrorDetails exposes ShowFailureWithSeverity and ShowOpaqueFailure with matching signatures. I also need a project-wide search for any remaining FrmSilaErrorDetails reference before the old form goes. A test should confirm that a failing print still opens the details dialog with the same message and context.